Trophy_Item's gauge fill calculation has redundant casts that make the code noisier than it needs to be. This is part of a wider tidy-up of redundant casts and temporaries across the project. The cleanup must not change the gauge value players see.

In two places, Trophy_Item sets gaugeSprite.fillAmount as (float)currCount/(float)maxCount. The first place is the refresh path that also decides whether the get button shows. The second is after a rank is saved. Once currCount is cast to float, the division is already floating point, so the cast on maxCount adds nothing. I drop that cast and keep the one on currCount. If I removed both, the division would be integer division and the gauge would snap to 0 or 1. Keeping the left cast is the least-change option.

The existing comment about maxCount being 0 still holds. Float division gives NaN or Infinity instead of throwing, so behaviour is identical there too. The countLabel text and the get-button condition stay as they are.

A test should check a partial ratio, such as 3 of 10 giving 0.3, to show the division did not turn into integer division.